The dialog tests hover over a row's state icon by building a raw "mousemove x y" command string by hand. They also call StateIconPoint twice for one hover. The test that checks the focused row after clicking a cell hides a wrong node type behind a null fallback. Hovering should read as plainly as clicking does, and a wrong node type should fail loudly.

In the tooltip test, each hover is written as d.X(string.Format("mousemove {0} {1}", ...)). StateIconPoint is called once for X and again for Y. The driver already has ClickStateIcon(ident), so clicking is one readable call and hovering is not. I'll give FormDriver a hover method that mirrors ClickStateIcon: it looks up the point once, then sends the same mousemove command through X. The test calls it for "ASM-1100" and "PRT-1610". The command stays the same, so the tooltip assertions on m_shownText should behave as they do now. A helper on the driver fits better than a local lambda in the test, because other tests will probably want to hover too.

In the click-cell test, the focused node's Tag is checked with "is CopyDesign.OperationNode" and falls back to null. If the tag is some other type, the assertion only reports a null mismatch. A direct cast throws InvalidCastException instead, which names the real problem. The test still pins the Ident "ASM-1100" and the null thumbnail background.